The shared tree-view popup in the slicer is reused across buttons, but it still remembers only the button it was first opened for. When it is opened from another button, anything that relies on the popup's owning button acts on the wrong one. The popup should always refer to the button that most recently opened it.

ShowTreeViewPopup keeps one popup for all PopupButtons and creates it lazily. When rtWindowBoundsPopup.Child is already an ElementTreeControl, the code reuses it and calls HideAdditionalCols, but it never updates the control's Tag. So Tag still holds whatever button it was set to when the control was first built, which the doc comment admits. Any handler that reads Tag to find the originating button, probably selection or close logic elsewhere, then works against a stale button. The fix is to assign pmButton to lcElementTreeControl.Tag on the reuse path too. I'll correct the summary comment to say Tag is the button that opened it.

I'll keep the shared popup instead of creating a new control per button, because reuse is the intended design and the only thing missing is a correct owner reference. I still need to check that the creation branch sets Tag to pmButton. A test should open the popup from button A, then from button B, and assert that Tag is B and that a selection reaches B.